Our UI tests have three copies of the "sign in with Google and reach the lobby" walk: a private helper in the guild tests, another in the social tests, and the shared one on PlayerProcess. They differ in small ways: which element they wait on for the channel panel, whether they allow an existing Google account, and how long they wait for the Main scene. The shared helper handles only brand-new accounts, so tests that sign the same account in again cannot use it. I want one shared walk that covers both new and returning accounts, so every test reaches the lobby the same way.

Right now PlayerProcess.ToLobby always makes a fresh Google id from a new Guid, always fills in the nickname window, and then waits for "scene: Main" with a 40 second allowance. GuildTests has its own static Lobby(server, nick, google). It takes an optional google id and skips the name window when one is given, because a returning account already has a nickname. SocialTests has Device(server, google, nick), which skips the name window when nick is null, plus an instance Lobby(nick) that wraps it with a fresh id. All three do the same thing: Expect "scene: Login", click connect_server.connectBtn, wait for the channel panel, click channel.select, maybe set the name, then expect Main. They wait on different things, though. The shared one waits for "channelObj" to contain "channelObj". The guild copy waits for "[panel]" on channelObj. The social copy waits on "connect_server/channelObj" and on "nameSetObj" rather than "nameSetObj/name".

The reason the copies exist is that ToLobby cannot express a returning account. Both the guild chat test and the social board test sign an account out and back in to check that history survives, and for that they need to pass a known google id and skip the nickname step. So I am widening ToLobby instead of keeping the local helpers. It gets an optional google parameter that defaults to a fresh "g"+Guid id, and the name step runs only when nick is non-null. I considered keying the skip on "google was given", as the guild helper did, but that rule is wrong for the social board test. It creates a new account with a chosen id and still has to set a nickname. Keying on nick covers both cases: new account with a chosen id (nick and google), returning account (null nick and google), and the common new random player (nick only).

For the channel wait I am taking the "[panel]" check from the guild helper. It is a real shown-panel check, whereas matching "channelObj" against itself proves little. I keep the 40 second Main allowance on the shared helper. That is slightly more lenient than the local copies, which used Expect's default. The social helper waited on differently named paths. I expect the shorter "channelObj" and "nameSetObj/name" to resolve the same way, but it is worth confirming when the social tests run.

Call sites then change mechanically. In GuildTests every Lobby(server, x) becomes PlayerProcess.ToLobby(server, x). The sign-in again in the guild chat test passes null for the nick along with bg, where it used to pass the nick and rely on google being set. In SocialTests the Lobby(nick) calls become ToLobby(server, nick). Device(server, bg, nick) becomes ToLobby(server, nick, bg), and Device(server, bg) becomes ToLobby(server, null, bg). Both local helpers then go away. Other test classes that already call ToLobby(server, nick) keep working because the new parameter is optional. Any other private lobby helpers elsewhere in the project still need a look.

The edge case is someone calling ToLobby with a null nick and no google. That makes a new account that never gets a nickname, so the helper would hang waiting for Main, and the timeout would surface it. I am not guarding against it. No caller does this, and the failure is loud.

The tests that pin this down are the existing ones that reuse accounts. In the guild chat test, b2 signs in as the same account and must see "모두 안녕" in the guild history. In the social board test, "again" must see the posted line after b quits. Both exercise the returning-account path. Every other test exercises the new-account path through the same helper.